When I hide all panes, show them all again, and then toggle the processed image pane, some of the other visible panes end up partly or wholly outside the main window, or collapse to zero height. Every pane whose view menu item is checked should stay fully inside the main window with a real height, whatever the hide/show sequence.

The problem starts after a window layout is opened and the user runs hide all, show all, and then toggles the processed image view. Once that last pane is hidden, some of the panes still showing come out misplaced. I infer that the layout code frees or rearranges the space of the hidden pane and lets its neighbours drift outside the form's client area, or squeezes them to no height. The actual layout logic lives in other files. I still need to look at how hiding one pane after show all recalculates its siblings' sizes, and fix it there rather than patching positions afterwards.

The test should pin down the outcome. It opens the layout through the non-public OpenWindowLayout and drives the same sequence through the view tools. Then, for each pane whose tool is checked, it takes the pane's containing window and checks its screen rectangle, mapped back to form coordinates. That rectangle must have positive height and lie inside theForm.ClientRectangle. Panes docked as tabs need care, since hidden tab pages have no real bounds. For those the test measures the tab control instead, which avoids false failures.